The loader that reads each character's saved progress from save.dat is hard to follow because its local variables have vague or misleading names. The record version is called as if it were the current data version. The alternate lookup name is called an "enemy" name. The values skipped for other characters are just "aux" or "extra". Rename these locals so each says what it holds: a ranking entry's fields, the version stored in the file, and the fields skipped in other characters' records. Loading must behave exactly as before for every save version.

The loop over `this.personaje` builds two candidate names for each character. One comes from `Book.CambiaNombre` and the other from `Book.ActualizaNombres`. It opens save.dat and skips five ranking entries, each a string, a string and an Int32. It then scans the per-character records until `PeekChar` returns -1. A record whose name matches either candidate is read into the instance's arrays. Any other record is read field by field and discarded so the stream stays aligned. Both branches read a version Int32 first. Above version 1 they read a string and ten Int32 values, and above version 2 one more Int32 for the round.

Nothing here is broken at runtime. The trouble is that the names mislead. `versionActualDatos` sounds like the version the game currently writes, but it holds the version read from the record being parsed, and every layout branch depends on that. `nombreEnemigo` has nothing to do with enemies. It is the second name a record may have been stored under, probably a legacy name, so I'll call it `nombreAntiguo`. The comment above the comparison calls it "the updated name returned by Book", which now reads oddly next to the new name. I should look at what `ActualizaNombres` actually returns before leaving that comment as it is. The throwaway locals `aux`, `aux2`, `aux3`, `auxExperiencia`, `auxMovimientos`, `auxBP`, `extra` and the inner `aux` say nothing about the format they skip past.

I'm giving the reads names that describe the file layout. The ranking triple becomes `nombreRanking`, `personajeRanking` and `puntosRanking`. In the skip branch the fields become `experienciaTotalLeida`, `experienciaActualLeida`, `saludLeida`, `colorLeido` and `rondaChallengeLeida`. The second and third fields sit under comments about improved moves and extra BP. The new names assume they are really current experience and health, so I need to check that against how the matching branch uses those slots and how the writer emits them. If they disagree, the comments should be fixed rather than the names being guessed. Another option is to pull the skip logic into a helper or share one reader between both branches. That would be a real restructuring with more risk, and a rename is enough to make the format readable. The structure stays for a later change.

The order, count and types of every read stay the same. Each `ReadString` and `ReadInt32` sits where it did, and the version guards are still `> 1` and `> 2` on the same value. So records of versions 1, 2 and 3 still consume the same bytes. Records below version 3 still leave `numeroRound[i]` at its default of 0. Renaming `aux` inside the version-2 block does not clash with the ranking loop's locals because they are in separate scopes. I still have to make sure no other name in the method collides with the new ones. The dummy `mejoras` locals in the two ten-value loops keep their name.

Nothing outside this method refers to these locals, so no other code needs to change. The only follow-up is the comments that may now contradict the names.

A test should pin down that loading is unchanged. It would write save.dat fixtures with five ranking entries and records at versions 1, 2 and 3, some matching the character and some not. It would then check that `experienciaTotal`, `numeroRound` and the other loaded fields come out the same as before, and that the scan ends cleanly at end of stream. It should also check that a record stored under the `ActualizaNombres` name is still picked up.